In the test setup coroutine of MapRoutePlanner, the loop over TestGoalObjects names each entry `obj`, which is vague and hard to follow next to the planner setup. Give the loop variable a name that says it is a test goal, so the code reads clearly. Behavior stays exactly the same.

After a three-second wait, the coroutine walks TestGoalObjects. It skips null entries, builds a SingleRoutePlanner with a new head and the colors, sometimes swaps in ReinforcementColor, sets the goal from the entry's localPosition, then starts the planner and adds it to testPlanners. The entry is held in a local called `obj`. That name says nothing about its role, and readers have to trace it back to the array to see it is a goal marker.

I rename it to `testGoal`, which matches the array and the SetGoal call. The local is used in only two places, the null check and the SetGoal argument, so those are the only edits. Nothing outside the loop body refers to it. This is purely a readability rename, so there is no behavioral edge case and nothing new for a test to pin down. It only needs to compile and run as before.